The tutorial match test stops once the match result is recorded, so it never checks that a player can leave the result page. Extend it to confirm that after the tutorial match, the player can move from the result page onward and get back to the main menu.

TheTutorialMatchIsPlayedToItsResult currently declines login, plays the tutorial over as batsman and the next as bowler, then asserts that the user bowled 6 balls, that the opponent bowled at least one, and that the result is WIN, LOSE or DRAW. It ends there. If skipping the result page, or backing out of the screen after it, breaks after a tutorial, nothing catches it.

I want to carry the existing test forward instead of writing a new one. A fresh test would have to replay the whole tutorial just to reach the result page. I'll use host.Click as the other tests probably do. Clicking "OnClickSkip" should land on OPPONENT_SELECTION_AND_LOCATION_PAGE, and "OnBackButtonClicked" from there should reach MAIN_MENU_PAGE. I'll check each step with Contains on the "[page …]" marker in the click output. I'll also update the summary comment so it mentions going on home.